In this converter, the local holding the result of splitting the translation on "{0}" is named endTranslation. The name is misleading because the array holds both the text before the marker and the text after it, not just the ending. Please rename it so the name describes what it holds. The converter's output must not change. This is only a readability fix, so the next reader doesn't mistake index 0 for part of an "end".

The converter splits the translation on "{0}" using StringSplitOptions.None. It then builds a FormattedString from three spans: element 0 of the split, a bold span in the middle, and element 1. Element 1 is read without a check. The comment above says the marker must be present, so a translation without "{0}" would fail on that index. Element 0 is the leading text, so calling the array endTranslation suggests it only holds the trailing part, and the first span reading endTranslation[0] looks wrong at a glance. I'm renaming it translationParts, which matches the comment's wording about the two parts. I considered splitting into two named locals such as prefix and suffix. That would add lines and still depend on the same indexing, so a single renamed array is the smaller change.

The variable is local, so only its declaration and the two span initializers refer to it. No other code needs updating. I'm leaving the missing-marker behaviour as it is, because that is a separate concern from naming. Since the output should be identical, an existing or new test feeding something like "Serial {0} found" would confirm the spans still come out as "Serial ", the bold value, and " found".